When a static method is subscribed to a value item's change event, the notification code fails while building the handler's name for the event arguments and the log. That static handler is probably never called, and neither are the subscribers after it. Every subscriber, static or instance, should be notified and named correctly in the log.

In NotifyValueItemChanged I build a label for each handler from handler.Target.GetType() and handler.Method.Name. I use it once for the ValueItemChangedEventArgs and once in the "kick handler" LogInfo line. For a static method, Target is null, so GetType() throws a NullReferenceException. This happens before the handler is queued on the ThreadPool. The try/catch that logs handler failures only wraps the queued call, so it does not catch this. The exception probably ends the loop over the invocation list, and any later subscribers are skipped too. How the surrounding code handles it still needs a look.

I want to keep the runtime type for instance handlers, because that names the real subscriber, including derived classes. So I only fall back to Method.DeclaringType when Target is null. Using DeclaringType every time would lose that detail. If DeclaringType is null, interpolation just prints an empty string, so that case does not throw. The fix has to go in both places. The test should subscribe a static method and then a lambda, call Update(), and check that both signal within the timeout.